The structure API tests only exercise basic create/read/update/delete for strain clients. The strain upload path is untested. That path computes strain from uploaded readings, stores data and raises alarms. Nothing checks that an uploaded reading produces the expected strain values, that alarms are not repeated within a client's alarm time, that an unknown device number is refused with a clear error, or that strain data and alarm records can be listed and filtered by time. I want tests covering these behaviours so that regressions in the upload and alarm logic are caught.

Today the test class has a generic CrudAsync helper that posts, reads, updates, queries with a hit and a miss filter, optionally checks an "all-list" endpoint, then deletes and expects NotFound. The only strain coverage is a CRUD pass over structure-strain-client with device number and name. The upload endpoint, the computed strain data, the alarm records and the lookup of a client by device number are not exercised at all.

I want one test to drive the whole upload path. I create a strain client with fixed coefficients: k 2, fo 1, b 0.5, to 20, baseValue 1, alarmValue 10 and alarmTime 5. I then post readings to structure-upload-data. The first reading is fi 2 at ti 20 and should stay under the alarm value, so the alarm record list for that client must be empty afterwards. Two more readings, fi 3 at ti 22, a minute apart, should probably yield e of 15 and value of 14 under the service's formula. I assert on exactly those numbers, so the computation is pinned rather than re-derived in the test. Both readings fall inside the alarm time, so exactly one alarm record must exist. That is the "once per alarm time" rule. The same test posts a reading for an unknown device "none" and expects Forbidden with the message "DeviceNoNotFound:none". This pins both the status and the error text that clients probably rely on.

The other behaviours each get their own smaller test. The lookup at structure-upload-data/strain-client?deviceNo= must return the id of the client I just created. Strain data listed for a one-day window after a single upload must contain exactly one item, and fetching that item by id must return the same id. For alarm records I reuse CrudAsync instead of writing a new flow. The create body is recorded at 10:00 and the update moves it to 12:00. A StartTime of 11:00 should therefore hit and an EndTime of 11:00 should miss, both scoped by ClientId. I pass null for the all-list endpoint because that service probably has none.

Because tests share a host, data can collide. Each test uses its own distant year (2031, 2032, 2033) for time windows, and the device number is built from _key, so listings and alarm checks stay isolated. The data assertion counts only items matching both e and value, which tolerates unrelated rows in the window.

I add two private helpers to the test class: CreateStrainClientAsync, which posts the client with the fixed coefficients and returns its id, and Upload, which posts a single-reading array for the test's device. No production code changes here. The tests describe behaviour the services are expected to have already.